A test in YukTestleri still writes a long "DBG" line to standard error on every run. It reports the screen number, the yukSahasi flag, the Slots distance, the visible texts and the yukSecBut state. This clutters test output. The test should run quietly and keep only its assertions.

Right now the test loads save 0, runs a tap/wait sequence, and asserts that Oyun.Kayit(52) equals -1. It then prints a diagnostic line to System.Console.Error before asserting that no visible ClickEkle has gNo 111. That line pulls in several values: Oyun.Q.ekrNo, the private yukSahasi field read through Oyun.Alan, the distance between the "Slots" object and Oyun.Q.dorsePos, the joined Program.Metinler() output, and whether yukSecBut is active in the hierarchy. It was probably put there to chase down why the final assertion was failing, and it has no further use. It is noise, and it is also fragile: GameObject.Find("Slots") or the reflected field lookups could throw and fail the test for reasons unrelated to what it checks.

I'm removing just that statement and leaving both assertions and the command sequence exactly as they are, so the test's meaning doesn't change. Once the line is gone, Vector3 may no longer be used in this file, so the using directives probably need a look. No other tests need to change for this.